The method that moves a terminal session to another pane uses confusing local names. The source and destination compartments carry a leading underscore (`_src_comp`, `_dst_comp`), which in this codebase usually marks fields rather than locals. The session taken off the destination pane is called `dummy`, although its ZOrder is read to work out the moved session's new ZOrder. I want these renamed so the names say what they hold and match the local naming style. Behaviour must not change at all.

The method takes the session's current compartment pointer and finds the source and destination windows. It looks up the source compartment and, if that pane is showing the session, detaches it and attaches the next session in Z order. It then looks up the destination compartment and calls `DetachSession` on its terminal. The session it gets back is stored in `dummy`. That value matters: the moved session's ZOrder becomes its ZOrder plus 1, or 0 when the pane was empty. The nearby comment says the same. The two compartment locals are `_src_comp` and `_dst_comp`, and the underscore falsely suggests they are fields. They sit beside `src_ptr`, `src_window` and `dst_window`, which have no underscore. The problem is naming only.

I will rename the two compartment locals to `src_comp` and `dst_comp`, matching the windows and pointer next to them. I will rename `dummy` to `old_session`, because it is the session the destination pane was showing before the move. I will not inline the `DetachSession` result into the ZOrder expression. It has to be called exactly once and before `InternalAttachView`, and a named local makes that order plain. I also need to check that no other local or field is already called `src_comp`, `dst_comp` or `old_session`, so nothing gets shadowed.

Every use has to change with the declarations: the `CurrentSession` check, the detach/attach calls on the source terminal, the `DetachSession` call on the destination terminal, the null check and ZOrder expression, the attach to the destination terminal, and the final `ManualFocus`. All of these are local to this method, so nothing else changes. An existing test of moving a session into an empty pane (ZOrder 0) and into an occupied pane (old ZOrder plus 1) should still pass unchanged.